When the bundle list from the update check has an entry missing "url" or "version", loadUnityBundleList leaves _bundles holding only the entries read before the bad one. The error is then swallowed after logging. Instead, a malformed list should keep the previous bundle definitions intact, and the failure should reach updateCheckCb the same way cast failures already do.

Right now loadUnityBundleList clears _bundles before looping. Each entry is cast to a dictionary and its "url" and "version" are read. A KeyNotFoundException is caught and logged, and nothing else happens. So a missing key partway through leaves a truncated list, and the caller carries on as if loading succeeded. Cast failures are not caught in this method, so they already propagate to updateCheckCb. A missing key is the odd one out.

My plan is to build the new entries into a local list and only clear _bundles and AddRange once the loop completes. I also want to rethrow after logging, so both failure kinds reach updateCheckCb. A cast or Convert.ToInt32 failure now also leaves the old entries, because _bundles is untouched until the end. The comment needs updating to match. A test should feed a list whose later entry lacks "version" and check that _bundles is unchanged and the exception propagates. It should also check that a valid list still replaces the old entries.